The two electrical placement commands, luminaires and outlets, each carry their own copy of the same entry flow. That flow checks that the service is active, checks for an open document, takes the selected room or asks the user to pick one, opens the window on it, and handles cancellation and errors. The copies differ only in the command name used in the logs, the prompt text and the window that opens. Keeping them in sync by hand invites drift. The luminaires command should share the outlets command's flow, so that behaviour, logging and error reporting stay identical for both.

Today `OpenFromUiApp` in the luminaires command does the whole job itself. It checks `App.IsServiceActive` and shows the portal if the service is off. It bails out with a warning if there is no active document. It takes the first `Room` in the selection, or else prompts with `PickObject` using `FiltroAmbiente` and the `Ilu_PideAmbiente` text. Then it shows `ColocarIluminariasWindow`. It maps the Revit `OperationCanceledException` to Cancelled, and any other exception to Failed with the message. The outlets command has the same body, line for line, apart from its strings and window. `FiltroAmbiente` already lives next to the outlets command, so it is the obvious home for the shared flow.

I'm moving that body into a static `AbrirSobreAmbiente` on `FiltroAmbiente`. It takes the command name, used for the warn, info and error logs, plus the prompt text and a `Func<Room, Window>` that builds the window once the room is known. A delegate is better than passing a window instance, because the window needs the chosen room, and that room is only known inside the flow. Here `OpenFromUiApp` becomes a single expression that passes "CmdColocarIluminarias", `Lang.Get("Ilu_PideAmbiente")` and a lambda building `ColocarIluminariasWindow(uiApp, ambiente)`. The usings for `System`, `Linq`, `Selection` and `Architecture` are no longer needed, so they go. Log texts keep the same shape, with the command name followed by ": no hay documento activo", ": abriendo ventana" or " failed".

The edge cases to keep are these: the service still inactive after the portal (Cancelled), no document (Cancelled), a pick that yields no room (Cancelled), user cancel (Cancelled), and any other exception (Failed, with `message` set). A test should pin down each of those results for both commands. It should also check that the prompt and the log prefix match each command's own name.